The battle namespace carries thin custom wrappers around Unity's own logging and timed-wait facilities. They add indirection and duplicate built-in behaviour. The stage-clear log and the timed waits in the unit-summoning loops should use Unity's standard equivalents directly, and the battle code should behave as it does now.

Right now StageClear logs through DebugModule.Log, which only forwards to Debug.Log. The two summoning coroutines yield a DelayT after each SummonRandomUnit call. DelayT is a CustomYieldInstruction that records Time.time plus the given seconds and keeps waiting until Time.time passes that point. That is what WaitForSeconds already does, since it also runs on scaled time. So I can call Debug.Log and yield new WaitForSeconds(WaitTimeHelper.Get(interval)) directly. I'm keeping WaitTimeHelper.Get because it is a separate helper and out of scope here. One small difference: DelayT fixes its end time when it is constructed, while WaitForSeconds starts counting when it is yielded. Both happen in the same statement, so the effect is the same.

Once those call sites move over, DebugModule and DelayT can be deleted from the shared helpers file. Before deleting, I still need to search the project for other uses, and the other affected files need the same switch. A test should check that units still spawn once per interval and that the stage-clear message is still logged.